The margin parameter in the two TextParameter constructors that take a margin and an offset is named with an "i" prefix, which suggests an integer, but its type is float. The name should match the type and the file's own naming habit, so callers and readers aren't misled.

The file uses Hungarian-style prefixes: fScaleX, fScale and fScaleY for floats, iEdgeNo and iShadowNo for what look like integers, and m_ for fields. Both margin-and-offset overloads of TextParameter take a float margin but call it iMargin, then assign it to m_margin. The prefix is wrong, and at a call site or in tooltips it suggests a whole-number margin. I'm renaming the parameter to fMargin in both overloads and updating the assignment to m_margin. Changing the type to int would reverse the mismatch but would narrow what callers can pass, so the name is what should change.

Behaviour is untouched. The type, the parameter position, the setParam call and the m_offset assignment all stay the same, so positional callers compile as before. I should search for any caller that passes this argument by name as iMargin, since named arguments would break. No test is needed beyond a build check.